The private static field that holds the per-font byte data for fill-rect fonts is spelled `fonFillRectDef`, missing a "t". Every sibling field in the font code uses the full `font` prefix, such as `fontImage`, `fontCharMap` and `fontCharWidths`. This one stands out as a typo. It makes the field harder to find by search and easy to mistype when editing the rendering code. Please give the field the consistent name. Behaviour must not change: fill-rect fonts should load and draw exactly as they do now.

The field `fonFillRectDef` is a jagged `sbyte[][]` with one entry per font. It is allocated next to `fontImage`, `fontCharMap`, `fontCharWidths` and `fontCharX` in the loading code. It is filled from the ".bin" file via `getFileAsBytes` only when the font type is `TYPE_FILLRECT`. The drawing loop then reads it. It takes a base-128 start offset from the first two bytes per character, reads the rectangle count at that offset, and decodes each two-byte pair into x/y from the high nibbles and width/height from the low nibbles before calling `g.fillRect`. Nothing is wrong with that logic. The only problem is the name, which breaks the `font*` pattern every other array in that block follows.

I'll rename it to `fontFillRectDef` so it matches its siblings. I'm not changing anything else, because the aim is purely a readability fix. The nibble decoding, the offset arithmetic and the loop bound stay exactly as they are. I'm also deliberately not reshaping the storage, for example by merging the per-font arrays into a struct. That would be a much larger change than a typo warrants.

The field is private static, so every reference should be in this class. There are four places to update: the declaration, the allocation in the try block, the assignment in the `TYPE_FILLRECT` branch, and the reads in the fill-rect drawing code. That last one is the startPixelValueIndex computation, the loop condition and the four nibble extractions. I'll still run a project-wide search for the old spelling to be sure nothing outside the class relies on it. Any leftover reference would fail to compile, so the compiler catches misses. The XML doc comment above the field describes its role, not its name, so it can stay.

No new test logic is needed because behaviour doesn't change. A useful check is still that a fill-rect font loads and renders the same rectangles for a sample string before and after the rename. That confirms the allocation, load path and drawing path all point at the same renamed field.